Tapping an examination row in the Lab view can crash the app. This happens when the command is given something that is not an `Examination`, for example a null parameter or another implementation of `IExamination`, during its can-execute check. The command should simply be disabled in those cases, not throw.

Right now the can-execute predicate of `ExaminationClickCommand` does a hard cast, `((Examination)obj).ShowMemo`. A null parameter makes this throw a NullReferenceException. Any other type throws an InvalidCastException. A comment beside it says the parameter "must be" an `Examination`, but nothing enforces that. Commands are often queried for can-execute during binding, before the parameter has resolved, so a null is probably common. The execute side casts to `IExamination` and reads `Comment`.

I'll make the predicate tolerant with `(obj as Examination)?.ShowMemo == true`. A non-Examination or a null now yields false, and the command stays disabled. The `== true` turns the nullable bool into a plain bool. This matches the style of `ResultClickCommand`, which uses `obj is Result`. The comment about both casts having to succeed no longer fits, so I'll drop it. The execute lambda stays as it is. Because execution should only follow a true can-execute, it only runs for a real `Examination`. A test should check that can-execute returns false for null and for a non-Examination. It should return true only for an `Examination` with `ShowMemo` set.